At startup, a network or database failure during the log-in step is silently ignored, and a failed update check can leave the start stuck before the log-in. The user should see the same connection error already shown when the starter service fails. Startup should also carry on to the log-in whenever the update check cannot complete.

The view model wires `_starterServiceModel.NetworkErrorEvent` to `_starterServiceModel_ErrorConnectionEvent`, but `_authenticationModel` only has `OnGetUserCompleted` hooked up. If the authentication model hits a network problem while fetching the user, nobody hears about it, and the login window just sits there. The fix is to subscribe `_authenticationModel.NetworkErrorEvent` to the same existing handler in the constructor. That keeps one place deciding how connection errors are shown, rather than adding a second handler that would drift. The unsubscription goes in the dispose path next to the `OnGetUserCompleted` removal and before `_authenticationModel.Dispose()`, so the view model isn't kept alive by the model.

Alongside this, the starter model needs to call `OnStartUpdateComplete` on every path, including a faulted update task and the missing-branch else. It also needs to raise `ErrorConnectionEvent` with `ErrorLevel.DbConnection` when management fails to start. A test should pin down that `StartUpdate` raises `StartedUpdateEvent` even without the local XML.